Control properties written back into an element's tag in the interface editor get corrupted when a value contains a semicolon, and can also lose surrounding whitespace. For example, a tab title like "A;B" splits into junk entries. Reading back what was written must give the same values, so saved interfaces stay intact.

Every place that rebuilds a control's Tag builds the string by hand from Key + "=" + Value and joins the pairs with ";". That happens in InterfaceEditor when it sets anchors or rewrites the tabs and current-tab of a TabControl, and in many other call sites. The reader, ParseSkinProperties, splits on ';' and cuts each part at its first '=', trimming both sides. A value holding a ';' therefore breaks into a fragment that is dropped or misread, and padding is lost. Tab headers and other user-entered text can easily contain such characters.

A local escape at one call site would not help, because the writers and the reader must agree on one format. So I route every writer through a single formatter on DmfInterfaceDocument, probably one that quotes or escapes as needed. ParseSkinProperties then delegates to DmfInterfaceDocument.ParseProperties so both directions share it. Plain values should probably still come out as key=value so existing tags keep reading the same. Other files that join pairs by hand need the same switch. A test should round-trip values that contain ';', '=', quotes, spaces at either end, and an empty string.